When a table is opened from the handheld (MPOS), the resulting order has no creator recorded, so the staff member who opened it cannot be traced. The order should carry the signed-in staff member's id as its creator, like other device-placed orders, so reports and audits can attribute it.

The open-table path in the API business layer fills in OrderSource as MPOS开台, PropertyType as 正常单 and OrderType as 设备下单 on the request before calling OrderService.AddOrderBySingle. It never sets CreateBy, so the stored order probably ends up with a default creator. The signed-in user is reachable through ServiceContext.Current.User in the Business.Infrastructure namespace, and its StaffId is the natural creator. I'll pull that namespace in and set request.CreateBy to the user's StaffId. If there is no user on the context, I'll fall back to 0 rather than throw, so opening a table still works as before in that case.

I set the creator on the request rather than inside AddOrderBySingle because other callers may pass their own CreateBy, and I don't want to change that shared service. A test should sign in, open a table through the handheld API, and check that the created pos_order row carries that staff member's id as its creator.